The Config.Save method stores any named setting, but its local variables are named as if it only ever handled a window width or dimension (xmlWidthRootNode, xmlWidthNode, xmlDimensionNode, and a vague xmlnode). Anyone reading it is misled about what it does. The variables should be renamed to describe their roles generically, with no change in behavior.

Save builds a fresh "settings" element holding a child element named after the setting, with the value as its text. If a file exists, it loads it and looks up "//settings". When that node is missing, it appends the freshly built settings element to the document. Otherwise it looks up "//settings/" plus the name. If that child is absent, it appends the new child. If it is present with the same InnerText, it returns early without writing. If the text differs, it replaces the old child. The logic is generic over name, but the identifiers mention width and dimension, probably left over from a time when it only saved window size. That makes the branches hard to follow, because "xmlWidthNode" is really the existing setting and "xmlDimensionNode" is the new one.

I'm only renaming: newSettingsNode and newNode for the elements I build, settingsNode for the looked-up root, and oldNode for the existing child. This makes the new-versus-existing pairing in ReplaceChild read naturally. I'm deliberately not restructuring the control flow or the early return, since this should be a pure readability change. The names are local to the method, so nothing else needs to change. Existing tests for Save should still pass unchanged: saving into a missing file, adding a new key, replacing a changed value, and skipping the write when the value is the same.